In the lecturer assignment dialog of the weekly timetable, dropping a lecturer on one session does not assign that lecturer to that session. Today the chosen lecturer is recorded for the whole class. Every unassigned session of the class gets that lecturer straight away, and whatever was chosen last is used for any session that is saved. Two different lecturers cannot be dropped on two sessions of the same class. The clash check also looks at all of the class's sessions, not the one being assigned. Each session should keep the lecturer dropped on it until the dialog is saved. Only that session's time should be checked for a clash.

At present the lecturer choice is held in two scalar fields, mGvChon and mGvTen. Phan_Giaovien takes an ID_lop, stores the lecturer in those fields, and at once calls Update_Phan_Giaovien for every session of that class whose ID_cb is empty. Update_Phan_Giaovien(STT) then writes the scalars into whatever session index it is given. KiemtraTrung_Giaovien also works per class: it reports a clash if any placed session of ID_lop (Thu >= 0) overlaps another class's session taught by that lecturer. The dialog's drop targets a single session cell, so this design is a poor fit. Dropping a lecturer on one row silently assigns the whole class, and a second drop overwrites the first, because there is only one slot.

My fix is to key the pending choice by session index. A dictionary from STT to the (ID_cb, Ho_ten) pair replaces the two scalars. Phan_Giaovien(ID_cb, Ho_ten, STT) only records the entry, keeping the existing If(…, "") guards against Nothing. It no longer writes into ds_sukiens, because the dialog's save is what should apply the change. Update_Phan_Giaovien(STT) writes only when an entry exists for that index and returns otherwise, so saving never blanks or overwrites a session nobody dropped on. Huy_Phan_Giaovien removes the pending entry as well as clearing ID_cb and the name, so a later save does not bring the cancelled choice back.

KiemtraTrung_Giaovien becomes per session too. It looks up ds_sukiens.Items(STT) and reports a clash only if that session is placed (Thu >= 0) and some other session, excluding itself by reference and through SameEvent, has this lecturer and overlaps its Thu, Tiet and So_tiet. The old ID_lop <> ID_lop filter goes away. A lecturer booked twice at the same hour in the same class is a conflict as well. An unplaced session never clashes.

Both public signatures change meaning from class id to session index, so the dialog's drop and save handlers probably need updating to pass STT and to call Update_Phan_Giaovien per row. The session and lecturer lists the grid binds to need the STT, ID_cb, Ho_ten and related columns. A test should open the dialog, choose a department, drop its lecturer on one session, save, and check that this session holds that lecturer. It should also check that another session of the subject, already carrying a different lecturer, keeps it.